The drive programming editor still refers to the old editor-type names for flowchart and text editors. Those names no longer match the editor-type enumeration, so the editor probably fails to build. References need to use the current names, with flowchart handling behaving exactly as before.

This file does two things with the editor type. When a new subroutine is requested, it switches on `newSubroutineOption.Type` and calls `NewSubroutineFlowchart()` for the flowchart case. In `TransformTextToFlowchartButtonClick`, it returns early without a prompt when `currentEditor.Type` is already a flowchart. Both still name `DriveProgrammingEditorType.Flowchart`. The enumeration now uses `FlowchartEditor` and `TextEditor`, so these references probably no longer compile. I'll rename the references rather than add alias members to the enum. Two members sharing a value would clash as duplicate case labels in the switches that use them, and they would keep two names for one concept.

Other code needs the same sweep: every `Text` and `Flowchart` comparison, the `FlowchartDetail` value names, and the `Omron.Drives.FunctionBlocks.Flowcharts` namespace. Any remaining switch on `editor.Type` needs a look. Behaviour should not change. A test should pin two things: picking the flowchart option still creates a flowchart subroutine, and the transform button on a flowchart tab still does nothing and shows no prompt.